When a view model command is invoked by a name that does not exist, the failure should reach the caller instead of disappearing. A blocking command that fails this way must also not leave its target dialog marked as blocking. Otherwise the next view model added under that dialog name appears blocked for no reason. We want both behaviours reliable and pinned by tests.

ExecuteCommand and ExecuteBlockingCommand look up the command by name and invoke it through reflection, so a bad name surfaces as a TargetInvocationException. For the blocking variant, the dialog name is probably recorded as blocked before the command runs. If the invocation throws, nothing appears to undo that record. A view model added later under that dialog name then reports Blocking as true. The fix is to undo the pending block on the failure path, for example with a finally or a catch that clears the record and rethrows. The exception should not be swallowed, because callers need to see the mistake. I keep the wrapped exception type as is, since that is what reflection raises, and the tests should assert exactly that.

The tests use their own names, such as "Tests.Missing", "Tests.MissingDialog" and "Tests.MissingCommand". The accessor registry appears to be shared across tests, so distinct names keep these tests from affecting others. ExecuteBlockingCommand probably lives only on the concrete GuiAccessor, so the test casts to it. The key check is that a SignStatementViewModel added to the dialog after the failure reports Blocking as false. Separately, a reset of ThreadSynchronization should not carry an earlier failure into the next round. That is worth pinning in the same pass.